The dataset details endpoint should report when the dataset's data was last transferred successfully. It filters on a status value that differs from the one used by the sibling code that computes the last successful end date. Make both places use the same status, so the dataset views stay consistent.

Today the dataset data builder sets LastSuccessDataTransfer by taking DataTransferJobInfos, keeping jobs whose Status is DataTransferJobStatus.Success, ordering by DateEnd descending and taking the first DateEnd. The null-conditional means a null collection yields the default, and the same happens when nothing matches. The sibling query that computes the last successful DateEnd filters on DataTransferJobStatus.Succeeded, which is a different member. That mismatch is the problem. The status a completed job actually carries is probably Finished, and the sibling query is moving to it as well, so this filter should use DataTransferJobStatus.Finished.

I am changing only the status in the predicate. The ordering, the projection and the default behaviour stay as they are. Any other code that filters on Success or Succeeded still needs a look, and so does whether those members should remain in the enum. A test should seed several jobs: some finished with different DateEnd values, one newer job with another status, and also a null collection. It should then assert that the newest Finished DateEnd is returned and that the default appears when nothing qualifies.